Positions and sizes we push to Fusion come out at the wrong scale. Our board data uses its own integer units, while the host works internally in centimetres, and today the occurrence's placement translation, a hole's centre and its diameter are passed straight through with no conversion. A hole of 1 mm, or a component moved by 100 mil, should land at the matching place and size in the host. Reading those values back should also give board units, so that change detection compares like with like.

Right now the Transformation getter clones m_occurrence.Transform as it is, and the setter copies all sixteen cells across unchanged. When a hole is added, the feature gets hole.Location handed to it raw, and hole.Diameter goes into Parameters as is. So whatever units the board uses become centimetres in Fusion without any scaling. Only the translation part of the matrix holds a length, which is row 3, columns 0 to 2. The rotation and scale cells, and column 3, carry no units and must stay as they are. For that reason I convert only those three cells, through TransformService.ConvertFromInternalUnits when reading and ConvertToInternalUnits when writing, and not the whole matrix.

For holes, the location conversion belongs in the feature wrapper. GetLocation and SetLocation there now turn a BoardPoint into an internal double array and back. So rather than setting feature.Location directly, I set Location through the HoleFeatureObject initializer, and that sends it through the conversion. I still have to convert the diameter parameter myself. The Diameter getter on HoleFeatureObject converts back on read, and I should check that its return type still fits what ConvertFromInternalUnits returns. The test data scales up to realistic board-unit values. A test should confirm that a 1 mm hole and a 100 mil move round-trip and show up as changes, and that a placement survives a set followed by a get.